Importing components breaks when a file is exported under one regional setting and imported under another. Quantities and dimensions (Ilosc, Wymiar1–3, IloscOdpadu) are written with the machine's decimal separator, so a file saved on a Polish system holds "1,5" while an English one holds "1.5". On import the value can be read wrongly or the whole import can abort. Importing should read these values correctly whether the file uses a comma or a point, on any machine, so files can move between setups.

Right now the export writes Ilosc with a plain ToString(), which follows the current culture, and Importuj reads Ilosc, Wymiar1, Wymiar2, Wymiar3 and IloscOdpadu with decimal.Parse, again in the current culture. If the two cultures differ, "1,5" may be read as 15 under a culture where the comma is a group separator, or the parse may throw and stop the import. The existing comment on the Ilosc export already admits this.

I don't want to change the export to invariant culture, because files already written with commas have to keep importing. The better fix is on the reading side. The default decimal ToString() adds no group separators, so a written value has at most one comma or point, and that character is the decimal separator. So I can turn any comma into a point and parse with the invariant culture and NumberStyles.Float, which also accepts a sign, surrounding whitespace and an exponent. I'll put this in one small helper that all five cases call, so they stay the same. If that parse fails, I fall back to decimal.Parse in the current culture. That still covers any odd local format, and malformed or empty text still throws as before, so the existing comment that a bad attribute aborts the import stays true. I'll also rewrite the export comment to describe the new contract. I should check whether the Wymiar and IloscOdpadu exports are written the same way; they probably are.

Tests should check that "1,5" and "1.5" both give 1.5 under pl-PL and under en-US. They should also cover negative values and integers, and confirm that empty or garbage text still throws.